In our custom data grid, pressing Tab is supposed to act like Enter. Today the Enter-style move happens, but the normal Tab behaviour then runs as well, so the focus or current cell moves a second time. Tab should perform exactly one Enter-style move.

CustomDatagridView overrides both ProcessDataGridViewKey and ProcessDialogKey, because a Tab press can reach the grid through either path. In both overrides, when the key is Tab, the code calls ProcessEnterKey but ignores its result. Control then falls through to the base method, which handles Tab its own way. So one keypress does the Enter navigation and then the base Tab navigation on top of it. The class summary even records that the base Tab handling still runs, and that is exactly the complaint.

I plan to return the result of ProcessEnterKey from both overrides, so the base method is skipped for Tab. I prefer this to returning a hard-coded true: ProcessEnterKey already reports whether it handled the key, and passing that value on keeps the grid's own answer. I am keeping both overrides because either path can see the Tab. Keeping both also covers Shift+Tab. In ProcessDialogKey the KeyCode mask makes Shift+Tab count as Tab. ProcessDataGridViewKey checks e.KeyCode, which also ignores modifiers. Both paths then pass the full key data, modifiers included, on to ProcessEnterKey.

Tests should check that one Tab press moves the current cell exactly once, the same as Enter, through both entry paths. They should also cover Shift+Tab, and Tab while a cell is in edit mode. The summary comment needs updating to say the base Tab handling no longer runs.